The save tests cover the basics of the game data and some defeat counts, but the subtler save rules have no coverage. A fresh or reset save should keep exactly the starting skills and overdrives unlocked. Probing an unknown skill or relic id must not unlock it. Overdrive uses count toward total uses, and a zero-use update changes nothing. The game vars store should read missing keys as empty or false, hand run history out as a copy, and keep loadouts separate per player. Tests are wanted so that regressions in save handling show up before players lose progress.

The existing save tests stop at validity and defeat counts. Several behaviours that the saved data depends on are unchecked. GameData exposes GetUnlockedSkillCount, with an overdrive-only flag, plus CheckSkillDataEntry, CheckItemDataEntry, UpdateSkillDataEntry, ResetData, skillDataDictionary and elementUsage. GameVars exposes typed getters keyed by GameVarsKey, run-history entries indexed by GameMode, and per-player loadout arrays. I'm adding two tests alongside the others in this class rather than a new file, because they are about save data too.

For GameData, the starting unlock count has to be computed, not hard-coded. A skill can sit in both Globals.startingSkillIDList and startingOverdriveIDList, so I take the union of the two lists and count that. The overdrive-only count should equal the size of the overdrive list. The check methods on unknown ids must return false and leave the count unchanged, because a lookup should never create an unlocked entry.

Next comes the accounting. Two overdrive uses plus one normal use of ShootFireball should leave useCount at 3, overdriveCount at 2 and Fire element usage at 3. A call with a count of 0 and the overdrive flag set must be ignored, so that it does not bump overdriveCount. Then I touch UseFrostFan and set its signatureUnlocked before calling ResetData. After the reset, use counts go to zero and elementUsage is empty. Both unlock counts return to the starting values, so reset must not keep anything the run added. Whether signature unlocks feed into the count at all still needs a look, so the assertion is only that the totals match the starting ones.

For GameVars, a missing TitleBG string should read as empty and a missing BgmTrack bool as false, not throw. I store an Endless entry with loopCount 2, null out that slot in the array GetRunEntries returns, and check that a second call still gives loopCount 2. That pins down that callers get a copy and cannot corrupt the stored history. ClearRunEntries should then leave the slot null. For loadouts, setting slot 5 for player 1 must return the same instance from GetLoadouts(1). Player 0's slot 5 must stay null, and player 0's array should have length 6. These are the assertions the tests should hold to.